Code elsewhere in the project refers to hitscan outcomes by names the hitscan enums lack: statuses such as Hit, Processed and IdentityConflict, and hit kinds such as Range, Block and Creature. That code cannot use these names today. It should be able to, without changing the meaning or numeric value of any existing member.

Right now HitscanItemStatus has only Accepted = 0, Invalid, Conflict and NotReady. HitscanHitKind has only Unknown = 0, Miss, World and Entity. The documented defaults matter: a zero status reads as Accepted, and a zero hit kind is never read as a miss. I could rename members or add new distinct values, but either would break existing callers or change what a stored integer means. So I will add aliases on top of the existing values. Hit and Processed point to Accepted, IdentityConflict points to Conflict. Range points to Miss, Block to World, Creature to Entity. This matches what the melee and timed-projectile status enums are getting.

I append the aliases after the real members so the implicit numbering of Invalid, Conflict and NotReady does not shift. One edge case: aliases share values, so ToString and Enum.GetName on an aliased value may return either name. Any code that prints or switches on names probably needs a look. A switch that lists both an alias and its base member will not compile. A test should check that each alias equals its base member, that the default of each enum is still Accepted and Unknown, and that the existing numeric values are unchanged.